In the meeting edit dialog, two things lose data when a record is saved or reopened. First, the end date is read from the date picker's formatted text and not from the end-date text box. On reopening, the stored end date is never loaded into that box, so it shows the default and not the saved value. Second, the unit prices for machine, receiver, panel, room and bench are silently dropped when they contain decimals such as "12.5", even though the subtotal accepts them. Both fields should round-trip exactly what the user entered.

The save routine builds the entity from the form. The begin date comes from edtBeginDate.Text, a box the user can type over. The end date comes from edtProEndTime.Text, which the comment calls the picker's formatted text. The load path sets edtMeetingName, edtBeginDate, edtPlace and the others from the stored object, but nothing sets the end-date box, so it keeps the default set earlier. Each time a record is opened and saved, the stored end date can be silently replaced by the default. The fix is to treat the end date like the begin date: read it from edtProEndTime_.Text on save and set edtProEndTime_.Text = obj.endDate on load. I'm not sure why the box has a trailing underscore in its name. I should check how edtProEndTime_ relates to edtProEndTime in the designer and elsewhere, for example whether the picker updates the box, so the two don't fight.

The prices are parsed with int.Parse and then cast to float, all inside try/catch blocks that swallow errors. A value like "12.5" throws, so the field keeps the stored value when editing, or the model default when adding. Meanwhile the subtotal computation accepted the decimal, so the displayed total and the saved prices disagree. Using float.Parse directly matches the subtotal's behaviour and fixes all five fields: machinePrice, receiverPrice, panelPrice, roomPrice and benchPrice. I'll keep the existing try/catch pattern. The documented rule still holds: a box that fails to parse leaves the field unchanged, and no error is shown.

One edge case is culture. float.Parse uses the current culture, so on a machine with a comma decimal separator "12.5" might fail or parse differently. I'll probably reuse whatever parsing the subtotal code uses, if that is culture-consistent, rather than introduce a different rule. Whole numbers still parse the same as before. The count fields keep int.Parse, which is correct.

Tests should check several things. Saving "12.5" in each price box stores 12.5. Saving "abc" leaves the prior value. Opening an existing record shows its stored end date in the end-date box. Saving without touching that box keeps the stored end date unchanged. Also, the display side formats equipment unit prices with a default format, which should show the decimal after reload.